The main form can show a controller table and set it, but it gives no way to see that table's values as a chart. Users want to chart the table they are viewing from the form, for the house on show, in a window titled with the table and house. This should only be possible for tables that support charting.

Today ShowTable clears the grid and turns on btnSet only when TableObj is not Nothing. It then sets lblTable to the table name. Nothing lets the user chart what is on screen. The table objects already carry an EnableDisableGraph flag and a LoadChart method. LoadChart takes the grid, a history folder and a title. So the form needs a btnGraph whose enabled state follows the same rule as btnSet, narrowed by EnableDisableGraph. Its click handler calls LoadChart with m_objTableGrid and the current node's HistoryFolder.

I build the title from lblTable.Text, the localized COMMON_house word and the node's ControlNumber. lblTable.Text already holds the table name shown. The handler exits if TableObj or mySite.current_node is Nothing. A stale button click, or no selected house, should do nothing rather than throw. The button itself probably also needs declaring in the designer.

To test this, I would check that btnGraph stays disabled when no table is loaded or when the table reports EnableDisableGraph as false. I would also check that it is enabled otherwise, and that the click passes the expected title and folder.